The message dialog's file checker only knows param files (mode 0x0006). Any other mode, trophy packs (.trp) included, just reports "Unknown check mode". I want the checker to also check trophy packs, listing the findings and a summary like it does for param files.

Today `Setup` in `MessageDialog` switches on the mode's high word. Case 0x0006 calls `CheckParamFile`, and everything else adds an "Unknown check mode 0x…" finding. So a trophy pack gets no real checking from this dialog. The trophy pack now has a single model that can read itself, and `Read` throws `InvalidDataException` when a file is not a pack or is cut short. That makes it the right place for the pack's checks. Writing a second parser inside the dialog would drift from the reader and writer.

I'll add case 0x0007, which appends the findings from a static `TrophyPack.Check(file)`. That method still has to be written. It should turn a bad or truncated file into a finding rather than an exception, because `Setup` does not catch. The doc comment should name the new mode. A test should check that a good pack gives zero findings, a non-TRPK file gives a finding, and 0x0006 and unknown modes behave as before.